The generated partial files for ContractNoticeViewControllerGenerated have drifted apart. Some carry using directives that are no longer needed, one declares the class non-partial, and the base class is spelled differently from file to file. Clean these up so every part of the controller agrees on one declaration and only imports what it uses. This keeps the generated code tidy and consistent.

In this part of the class, ContractNoticeViewControllerGenerated derives from the fully qualified Fenlalio.CommonLibrary.MvcBase.BusinessLineControllerBase. The sibling partials use the short name BusinessLineControllerBase, so this file is the odd one out. It also imports AlneDex.BLTemplate.Mvc.CommonBusiness and AlneDex.Services.Marketplace.Contracts.Services.Document.Downloads. I believe nothing in this file uses either namespace, but I'll check before dropping them.

I'll switch the base to the short form, on the assumption that BusinessLineControllerBase resolves through one of the existing usings here. The Fenlalio.CommonLibrary.MvcLib.Controllers import is the likely source, and I still need to confirm that. The other parts are being aligned on BusinessLineControllerBase with the fully qualified AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel as its type argument. One of them also gains the missing partial modifier. C# requires partial declarations that name a base class to name the same one, so the test that matters is a clean build. If the short name binds to a different type, the build reports conflicting base classes. The same clean build will show whether any removed import was still in use.